The test comments in BackEnd.Tests begin with labels such as "Job 4:" and "Job 6:". Those numbers refer to a numbering that means nothing to anyone reading the tests. Each comment should describe its behaviour in plain words, without the job prefix, so the comments stand on their own.

In this file, two comments above the [Fact] tests start with a job number. "Job 4:" introduces the five-argument case (server, login, password, database, folder), which writes the built-in report layouts to Raporty.dat. "Job 6:" introduces the installer's window with no arguments and the "Baza nowa" kind. The same prefixes appear in sibling test files: Jobs 1 and 2 for the encoder queue and the VTECHFK feed, and Job 5 and Job 6 in the installer tests. The numbers tie the comments to an external list that readers don't have, and the behaviour text already says everything needed.

I only drop the prefix and capitalise the first word that follows, leaving the rest of each sentence as it is. I don't reword or renumber the comments, because the point is to remove the numbering, not to change what the comments say. The same edit goes into the other test files with these prefixes. This is a comment-only change, so test behaviour stays the same and no new test is needed. It is enough that the suite still builds.